The application has no way to get to the online help from inside the view model. It already offers a command for mailing support. Users need a single action, for example from a menu or button, that opens the help pages in their default browser. That lets them find documentation without searching for it.

This view model already exposes lazily created ICommand properties backed by RelayCommand. The mail-support command is one of them. There is also an OpenLink helper that hands a URL to the default application. The help feature fits that same pattern. I'll add a private showHelpWindowCommand field and a ShowHelpWindowCommand property. The property creates the RelayCommand on first access and returns it after that. Its execute delegate calls OpenLink with GeneralConfiguration.HelpUrl, and its can-execute delegate always returns true. Reusing OpenLink keeps all process launching in one place rather than calling Process.Start directly here. I still need to check that HelpUrl exists in GeneralConfiguration with a sensible value.

The view then needs a control bound to ShowHelpWindowCommand, and its label needs a text in App.xaml. Alongside this, App.xaml strings are no longer filled in by TranslationManager at startup. The test now requires every sys:String in App.xaml to be non-empty, so the new label must carry real text directly.